Finishing or dismissing a goal from code that has no peep object, such as a HUD button or a test, currently forces the caller to pass an explicit null for the peep argument. Both calls should work with just the goal, with no peep required, and behave exactly as before.

Right now `CompleteGoal(GoalObject goal, GameObject goalPeep, bool dismissed = false)` and `DismissGoal(GoalObject goal, GameObject goalPeep)` both require a `goalPeep`. Callers that have no peep, probably new HUD or integration-test paths elsewhere in this work, have to write a bare `null`. That is noisy, and it hides that no peep is involved.

The smallest fix is to give `goalPeep` a default of `null` in both signatures. In `CompleteGoal` it already sits before the defaulted `dismissed`, so the parameter order stays valid. I am not adding overloads because they would duplicate the entry points. Existing callers that pass a peep are untouched. I still need to check that every use of `goalPeep` inside these methods tolerates null, since passing nothing now looks legitimate. A test should complete and dismiss a goal with only the goal passed and confirm the same state changes as with a peep.